Nothing checks today that the web server serves HTTPS when given a user-supplied PFX certificate through Core.Webserver.CertificatePath and Core.Webserver.CertificatePassword. A regression there could go unnoticed. We need coverage proving that such a server starts with that certificate and still accepts a normal login.

The start-up tests already launch a real server process with command-line overrides such as "+Core.Webserver.ReverseProxyHosts". They only talk to it over plain HTTP, so the path that loads a PFX file and decrypts it with a password is never exercised. I want an end-to-end test, not a unit test of the loader, because the failure that matters is the listener not coming up or not using the file.

To avoid keeping a certificate in the repository, I generate a throwaway self-signed RSA 2048 certificate for CN=localhost, valid from a day ago to a day ahead. I export it as PFX with a password into the server's folder and pass both path and password on start-up. The password matters here: without it the test would only cover unprotected files. The test helper probably needs an https option so that its client uses the https scheme and accepts the self-signed certificate. That still needs a look in the helper. The test should pin down that Login returns a non-null result over HTTPS.